Pressing F to go to a placed board is only checked in the default walk mode. In fly mode it apparently does not move the camera toward the board at all, or does not do so reliably, and S does not then carry the camera back out. Users who fly around a scene expect F and S to behave the same in walk and fly modes. Please make F (go to the board under the cursor) and S (move back) work in fly mode as they do in walk mode, and have the camera menu job cover both modes.

Right now the camera menu job places a board and takes the centre of its collider bounds as the target. It puts the mouse over that point and presses F, then requires the camera to end up more than a unit closer than it started within the time limit. After that, holding S has to take it farther away than the starting distance. This happens only once, in whatever mode the camera is in at that point, which is probably walk. Fly mode's handling of F is never tested, and the fix for fly mode goes in the camera controller code, which I still have to open and check.

I'll put the check in a loop over the "Walk" and "Fly" entries of the Camera menu and select each one with Pick before running it. For each mode I measure the starting distance again, point the mouse at the target again, and include the mode name in the F check's failure message so a failure there tells me which mode broke. Running the same assertions in both modes is better than writing a separate fly-only test, because it keeps the two behaviours in step.

After the loop I switch back to Walk before pressing Home, so the return-to-start check runs under the same conditions it did before. One edge case: after the walk pass the camera sits somewhat farther out than where it started, so the fly pass begins from a different spot. That is fine, since distances are measured fresh each time, but the board still has to be on screen for WorldToScreenPoint to hit it. The job should pin down that F reduces the distance to the target and S increases it, in both modes.